Tidy up the code that loads the saved default settings and the download form: there is a throwaway local that is returned right away, plus unused locals and a misindented line. It is small clutter that makes the code harder to read, and behaviour should stay exactly the same.

The loader reads the DataSet from the local data folder as a DiffGram. It builds a DefaultSettings from the first row's columns 0, 1 and 2, cast to int, int and string. It stores that in a local named dSettings and returns it on the next line. The local does nothing. Its name also matches a field the form uses, so a reader may briefly mix them up. I'll return the new object directly and keep the comment about column order, because the casts still depend on it. The null return when the file is missing stays as it is. A first row that is missing or has the wrong types will still throw the same way.

In the form, SetDownloadDefaults declares intIndex and never uses it. ButtonBrowseClickHandler calls GetSelectedFormat into a local it never reads, so that goes too. Probably GetSelectedFormat has no side effects worth keeping, but I should check. I'll also fix the indentation of the SelectedPath line. A test only needs to confirm that saved defaults still load with the same values.